Fading out the music takes far too long. The volume drops by only a tiny amount per second, so a fade can drag on for ages before the track stops. Fade-out should finish within a few frames, then stop the music and restore its original volume.

Right now `FadeOutMusic` lowers `musicInstance.volume` by `0.01f * Time.deltaTime` on each update while the volume is above 0.01f. The else branch then ends the fade. Because the step is scaled by delta time, the volume falls by 0.01 per second. Even a quiet track lingers for a long time, and the old test had to run for about half a second at a volume of 0.015f. I am making the step a flat 0.01f per frame, so the fade length depends on the starting volume rather than on elapsed seconds. I considered a larger time-scaled rate, but a fixed per-frame step is simpler and easier to predict in tests.

The test should set the volume to 0.035f and run briefly. It should then check that the music is still playing, advance one more frame, and assert that it has stopped. It should also assert that the volume is back at 0.035f, so the restore behaviour stays pinned down.